Locking a checklist point in an inspection currently mishandles the data row: a pending edit on it can be lost, or an unedited point gets marked as changed. Resetting the inspection data twice in a row should also work without failing. Both matter for reliable saving.

My suspicion is that the Locked setter on a tree node touches its underlying Data row directly. If it probably writes a lock column or calls something like RejectChanges, an edit to "ValueText" made just before locking is lost. If it always writes a value, a point nobody edited ends up Modified and gets saved for no reason. Locking has to leave the row's state as it was: an edited row stays Modified with its value, and an untouched row stays Unchanged while Locked still reads true. ResetData on the inspection data probably assumes the tree and tables from a previous load still exist, so a second call in a row fails on a reference the first call already cleared. It should be idempotent and leave KontrolleChecklisteTree null.

I am fixing the setter and the reset, not making callers avoid these paths. The tests pin down that locking cp1 after an edit keeps its value and Modified state, that locking cp2 leaves it Unchanged, and that two resets in a row end with a null tree.